The recursive directory cleanup and the text-file reader in the ZalraNix.Helper file helpers use meaningless local names like dicf, directionthreads, str12, stream2 and reader3. That makes the code hard to read and review. I want these locals renamed to describe what they hold, with no change in behaviour, including the existing line-ending and empty-file results callers rely on.

In the delete routine, when delSubDir is set, the code takes the target's subdirectories from DirectoryInfo.GetDirectories. It recurses into each with DeleteDirectoryFiles(FullName, true) and then calls the non-recursive Delete, which works because the recursive call has already emptied the folder. ReadTxtFile opens a FileStream with FileMode.Open and wraps it in a UTF-8 StreamReader. It appends every line plus "\r\n" to readText, so "\n" input comes back with Windows endings and a trailing newline, and copies readText into the return variable each time. An empty file yields "". None of that is wrong, but names like directionthreads, dicf, str12, stream2 and reader3 say nothing about what they hold.

So this is a pure rename: subDirs and subDir for the directory loop, and result, stream and reader for the reader. I'm leaving the logic alone. Tidying the loop, such as dropping the redundant copy into result or building the string another way, could subtly change the trailing "\r\n" or the empty-file result, and that belongs in a separate, deliberate change. The names are locals, so no callers need updating. Any existing tests should pass untouched. Tests worth having would pin the "\r\n"-with-trailing-newline output, the empty-file "" result, and that nested subdirectories are removed.